The goalkeeper's low dives to the left and right take their vertical offset from the limit used for jumping on the ball. That couples two separate behaviours, so tuning one silently changes the other. Low dives should have their own fixed vertical offset.

Right now DiveLowRight and DiveLowLeft set yDiff from GoalkeeperAI.kJumpOnBallMaxYValue. The rest of the dive setup in both methods is literal: diveCountupTimer is reset to 0, diveMax is 0.5, and diveSpeed is dist / diveMax. The only shared dependency is that constant, which probably exists for the jump-on-ball check and only happens to have a usable value. Because of that, any change to the jump-on-ball limit also changes how low these dives go. I'm setting yDiff to 0.6f in both methods so the low-dive height stands on its own.

I could add a dedicated named constant. But diveMax is already a bare literal in these methods, so a literal matches the local style and keeps the change small. Both directions have to get the same value, or left and right dives end up asymmetric. I need to check whether kJumpOnBallMaxYValue is still used anywhere else; its value itself stays as it is. A test should check that each low dive sets the expected vertical offset, and that changing kJumpOnBallMaxYValue no longer affects it.